ProcedureEditController is spread across several source files, and each file declares it as a plain `class`. C# treats these as duplicate definitions, so the tendering MVC project does not build as one controller. The wanted outcome is that every declaration combines into a single ProcedureEditController, with unused using directives cleaned up along the way.

In this file ProcedureEditController derives from ProcedureEditControllerGenerated and implements IMVCViewFlatTreeController. Other files declare the same class in the same namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers, and they also lack the `partial` modifier. C# only merges declarations across files when every one of them is marked partial. Without that, the compiler reports the type as defined more than once. Renaming the classes or folding everything into one file would fix the build too, but both would change routing or produce one very large file. Adding `partial` to every declaration is the smallest fix, so each sibling file gets the same edit.

Once the class is merged, base classes listed in several parts must agree, while interfaces listed in different parts are simply combined. Here they do, although this file writes the base as ProcedureEditControllerGenerated and others write Generated.ProcedureEditControllerGenerated. In the same pass I'm dropping usings that are probably unused here, such as ViewElements.Basic and the ExternalIntegration contracts. Members that end up duplicated across the parts still need a check. Another file already has its CurrentStep override removed. A build that succeeds and a smoke test of the controller's actions is what should pin this down.